Two problems need fixing. First, the workaround that lowers a zip entry's required extract version when it exceeds the version it was made by no longer works against the SharpZipLib we use, so such entries do not extract. Second, the XML dictionary readers swallow the node that follows each closing dict, so the caller misses data and parsing gets out of step.

When a `ZipEntry`'s `Version` is greater than `VersionMadeBy`, we currently assign `Version = VersionMadeBy` so the entry can be read. The library probably no longer offers a usable setter for that property, so I need another way to lower the value. I can write the private `versionToExtract` field by reflection with `NonPublic | Instance` binding and cast to `UInt16`. That is brittle. If the library renames the field, `GetField` returns null and the call throws a NullReferenceException. I accept that because there is no public way to change the value. The same assignment appears in the other extraction routine, so both places need the same update. A test should extract an entry whose `Version` is greater than `VersionMadeBy` and check that its data comes out intact.

The three XML loops evaluate `reader.Read()` before checking `readingFinished`. The flag gets set when the closing dict is seen. On the next pass, `Read()` runs first, consumes one more node, and only then does the flag stop the loop. The comments in two of the loops already note this. Neither the loop nor its caller ever examines that extra node. Putting `!readingFinished` first means the short-circuit stops before any extra read, and the stale comments go. A test should read a dict followed directly by a sibling element and confirm that the caller's next node is that sibling.